The wall-drawing tests can only drive one run of the program per test. A second run in the same job folder, with new wall lines but the saved wall data of the first run, cannot be set up, so adding a wall set that joins earlier ones goes untested. When one dialog opens another and the inner one closes, the helper answers the outer dialog again and records it twice. A failure inside a scripted answer also disappears instead of failing the test. Multi-run scenarios and nested dialogs need to work reliably.

The dialog helper polls every 50 ms for the topmost visible modal form and answers it once. It tracks one form in `Current`. When that form hides, `Current` goes back to Nothing. With nested dialogs this breaks. The outer form A becomes `Current`, then the inner form B replaces it. When B closes, `Current` is cleared. On the next tick A is on top again and does not match `Current`, so it is answered a second time. That takes an extra step from the queue and adds A to `Seen` twice. The new tests assert the whole `Seen` sequence, for example exactly the settings dialog and then the join question, so this double answer has to go.

I am replacing the single reference with a set of forms that have been answered and are still open. A form joins the set when it is first answered and leaves when it is hidden. The hide handler captures the form itself rather than comparing with a shared field, so closing B does not affect A. If a form is hidden and shown again it leaves the set and gets answered again, which is the behaviour I want. The handler would then be attached twice, but removing an absent item from a HashSet does nothing, so that does no harm.

`Act` runs the steps through `BeginInvoke`. An exception thrown there escapes on the message loop, far from the test, and the modal window stays open. I am catching it and handing it to `Application.OnThreadException` so it is reported rather than lost. I am also setting `DialogResult` to Cancel so the window closes and the run can finish instead of waiting. Cancel is the least harmful answer. The assertions on `Seen` or on the output should then show where the run went wrong.

In `Prepare`, writing JWC_TEMP.TXT and resetting WallMake's static fields happen together, before the file paths are assigned. A second run needs exactly those two things: a new input file and fresh process state. It must not get a new folder or empty ePlus.txt, WallSetting.txt and KaikoData.txt. So I am moving both into a public routine that takes the new lines, and `Prepare` calls it last. A test can then call it between two `Run` calls.

The reset only touches fields that are arrays or value types. The path strings are neither, so `sFilePathD`, `sFilePathD3` and the others keep pointing at the same files in the same folder. Assigning the paths before the reset is therefore fine, and the data files keep what the first run wrote. The reset also still sets value-type fields to their defaults and arrays to Nothing. That matches a freshly started process.

The tests that matter are a second run adding a wall set. They should check that ePlus.txt gains a "#2" block with the new width and lines and that its leading count becomes 1. KaikoData.txt should gain "#2" and the width. The new faces should stop at the old ones. A thicker set laid over a thinner one, joined per wall set, should run through the thinner walls, while a uniform join should not. Exact `Seen` sequences will catch any return of the double answer. Other files' array-sizing fixes make these multi-block reads correct, and the second-run tests exercise them.